The attendance capture page pulls in the whole Configuracion class with a static import just to read one setting. This hides where the value comes from and widens name lookup while the pages are reworked. It should read the seat-number setting explicitly, unchanged.

Right now the constructor sets RequiereButacas from ConfiguracionBSE.PedirNumeroButaca, and that resolves only through `using static BrataLio.Service.Configuracion`. The same cleanup is going through the other UI pages: unused imports are dropped, and some pages build their content in code instead of through compiled XAML. A static import brings every static member of Configuracion into unqualified scope. That makes the origin of a name hard to see, and it can probably collide with members declared in the page as more of the UI moves into code. I'd rather drop the static import than keep it and hope for no overlap.

I'll write the reference as Service.Configuracion.ConfiguracionBSE.PedirNumeroButaca. Inside namespace BrataLio.UI, that partial name should bind to BrataLio.Service through the enclosing BrataLio namespace. I still need to check that nothing named Service sits closer in scope. I also need to confirm that no other member of Configuracion is used unqualified elsewhere in this file, or the build breaks. Behaviour shouldn't change: a check should confirm that RequiereButacas still follows the PedirNumeroButaca setting, both true and false.